The branch lookup in the air cargo screens declares its result as the `BranchData` type from `Common.Data`. That type no longer fits what `WSLayer.GetBranchByBranchID` returns. The code that reads the user's own branch row each pass should build again and keep working as before.

In the row loop I fetch the current user's branch with `WSLayer.GetBranchByBranchID(Helper.branchID)` and store it in a variable typed `Common.Data.BranchData`. The code then only looks at `Tables.Count`, `Tables[0].Rows.Count` and `Tables[0].Rows[0]`. If no row comes back, the self-receivable check is skipped. The other air cargo file does the same in two places with `RENRILIA.Cargo.Common.Data.BranchData`. The lookup is now treated as returning a plain `DataSet`, so the typed local no longer matches. I could cast to the typed set, but nothing here uses typed members. Declaring the variable as `DataSet` is the simplest fit, and it leaves the empty-table guard and the row read as they are.

With that change, the `RENRILIA.Base.ComLib.Data` and `RENRILIA.Base.ComLib.BaseUI` usings in this file look unused. I plan to drop them, but I still need to confirm nothing else in the file needs them. A test should cover both cases: a branch with rows, where the self-receivable check runs, and an empty result, where the check is skipped without error.